The module's reset routine no longer builds, because the code that posts a reset to LoadPort1 and LoadPort2 when they are in Error uses an enum member name that the load-port entity's message set no longer has. The build needs to work again, so that faulted load ports still receive their reset whenever this module runs its reset handling.

The reset path first checks whether devices named after ModuleName.LoadPort1 and LoadPort2 exist. For each one whose State is DeviceState.Error, it calls CheckToPostMessage with (int)LoadPortEntity.MSG.Reset. The member has been renamed to RESET in LoadPortEntity.MSG, so both calls now fail to compile. That rename is probably part of the wider load-port rework around the new SMIF port and smart-tag reader classes. The fix is to use MSG.RESET in both places. I won't add an alias back to the enum, because that would keep two names for one message. The integer value probably stays the same, but that still needs checking against what the load-port state machine listens for.

Nothing else here changes. The null checks, the Error-only condition, and the comment saying both load ports get a Reset whatever state this module is in all stay as they are. I should search the project for any other use of MSG.Reset. A test should confirm that a load port in Error receives the RESET message and that one not in Error receives nothing.